The save-file loading code in battrigger's setup (arrow firing rate, arrow strength, arrow multiplicity, crossbow) is hard to read. Each block that reads a save file uses its own numbered locals, such as data5/file3/data6 and data11/file6/data12. A formatter is named like a data object, and the numbers mean nothing. This makes the blocks look different when they are identical, and it is easy to pair the wrong variable when copying one. I want the blocks to read uniformly with clear, consistent names. Load behaviour, defaults and save-file paths must stay exactly as they are.

Each block in battrigger's start-up code does the same thing. It checks that a file under Application.persistentDataPath exists, creates a BinaryFormatter, opens the file, deserializes a playerdata, closes the stream and copies one field into a member: arrowfiringrate, arrowstrength, mavalue or savecrossbow. Two of the blocks have an else branch with a default, 4 for the firing rate and 0.5f for the strength. The multiplicity and crossbow blocks have none. Every block invents its own locals: data5/file3/data6, data9/file5/data10, data11/file6/data12, data7/file4/data8. Naming a BinaryFormatter "dataN" is misleading, and the numbers seem to exist only to avoid clashes. They are not needed, because each set lives inside its own if-block.

My plan is to use the same three names in every block: bf for the formatter, file for the stream and data for the deserialized playerdata. Sibling blocks are separate scopes in C#, so reusing the names across them is legal. batmoving's Start loads coinscount and arrowstrength the same way with numbered locals, so it gets the same renaming for consistency. I am not pulling this into a shared helper in this step. That would change structure and call sites, and I want this to be a pure rename that is trivial to review. A helper, or a using block so the stream closes even when Deserialize throws, could come later.

The risk is C#'s rule against reusing a name in a nested scope when the enclosing scope declares it (CS0136). Before renaming I need to check that the surrounding method has no local called bf, file or data at method level, including one declared further down. Fields with those names would only be shadowed, which compiles, but I should check whether the class has a data or file field and still reads fine. I also need to make sure every use inside a block points to the new name. The value assignments are the places where a slip, like reading data.arrowstrength into mavalue, would compile and quietly load the wrong value.

Behaviour must not change at all. A useful check is loading with each save file present and absent. With files present, arrowfiringrate, arrowstrength, mavalue and savecrossbow should match what was stored. With them absent, the firing rate and strength defaults should still apply, and so should the later logic that activates thirdarrow and crossbow.